Two links in the Android client ignore the server the app is pointed at. "Create Account" on the login screen always opens the fixed production sign-up page, even when the app is set to another server. The "Upgrade Available" dialog offers an Upgrade button that does nothing when pressed. Create Account should open the current server's registration page, and Upgrade should open the download link the server gives. Both matter for testing against other servers and for getting users onto new versions.

Right now SignUpURL in Implementation_AppConfig returns a hard-coded production address. The three base addresses, by contrast, follow ELMETOR_SERVER_URL when it is set. So the test ForgotPasswordAndCreateAccountOpenTheirPages has to expect the fixed sign-up address, with a comment saying so, while the forgot-password page already follows m_server.Url. I'll build SignUpURL from BaseSiteURL plus the registration path, so it moves with the server override. The class and ServerURL doc comments then need to list the sign-up page among the values that follow the server. The test should expect m_server.Url followed by the registration path and query, as the forgot-password assertion does, and its name should say these are the server's pages.

The upgrade check shows Upgrade and Later only when the AndroidAppLink setting has a non-empty value. Even then it passes null as the Upgrade callback, so pressing it does nothing. I'll hand it a callback that calls NavigationUtility.OpenBrowser with that setting's value. That reuses the value already checked non-empty, so there is no need to read it again. The branch with no link keeps its plain OK dialog. The upgrade test then presses Upgrade and captures the screen. It checks that a VIEW intent goes out for the server's download page, which the test server's link setting probably names. The existing checks still hold: the dialog appears and LoginView stays the activity after idle.